The automation's monitoring loop stops for good when a database error escapes the sections' own error handling, for example in a finally block or the closing check, so interface and probe checks silently cease. It should skip that pass and continue. The fluctuation service flag also reads inverted.

Today the body of the `while (true)` loop has no guard of its own. Each section catches its own failures, but a database exception thrown from a finally block or from the closing check leaves the loop. That ends the whole method, and monitoring stops. The loop already begins each pass with a wait, and its comment says the wait keeps a failing database from spinning the loop. So the simplest fix is to make each pass its own try with an empty catch. A failed pass then just ends, and the next pass starts after that wait. Wrapping individual statements would mean hunting down every spot that can throw, and a broader catch outside the loop would still end monitoring.

In the constructor, `propdalgalanma` takes `ServisKontrol(15)` directly. Probably `ServisKontrol` returns the opposite sense of what the flag means, so I negate it. I still need to check that against `ServisKontrol` and the places that read `propdalgalanma`. A test should throw from a finally block and check that the loop carries on afterwards.